When a lookup finds no matching row, the typed readers in the data access layer fail instead of returning empty values. This happens, for example, when a key of 0 or a blank key stands for "none". Callers still read the row's columns in that case. Today the string, decimal, double, int, short, bool and DateTime getters throw because there is no current row. They should treat a missing row like NULL columns: return the usual default value and set the null flag. That way a "no match" lookup reads the same as a row of NULLs and does not crash the caller.

Each typed getter that takes `ref bool isNull` sets the flag straight from `reader.IsDBNull(index)`. When the flag is true it returns a default: `string.Empty`, `0m`, `0d`, `0`, `(short) 0`, `false` or `DateTime.MinValue`. Otherwise it converts `reader.GetValue(index)`. That works while the reader sits on a row. When a lookup finds nothing, the reader has no current row, and `IsDBNull` throws `InvalidOperationException` before any null handling runs. Some callers deliberately look up with a key of 0 or blank meaning "none" and still read the columns afterwards, so they hit this.

The fix I want is semantic: no current row means every column is NULL. I'll add one private static helper, `IsNull(IDataReader, int)`, that calls `IsDBNull` and catches `InvalidOperationException` only, returning true. Then I'll route every getter through it. Because the helper sets the flag to true, the existing defaults and short-circuits apply unchanged, and `GetValue` is never reached. I'm choosing this over guarding in each caller because the "key of 0 means none" pattern probably appears at many call sites, and the getters are the one common point. I'm choosing it over tracking whether `Read()` returned true because these methods only receive the reader and an index; there is no row state to consult. Catching only `InvalidOperationException` keeps other failures visible, such as a bad index, which should raise `IndexOutOfRangeException`.

There is a risk: a reader that is closed, or that was never advanced with `Read()`, will also report NULL now instead of throwing. That hides misuse. I accept it because it matches the stated meaning, and I'll document the intent in a comment on the helper. The overloads without the `ref` parameter, such as `GetString(reader, index)`, appear to delegate to the ref versions, so they probably pick up the change too, but I'll check the ones I'm not touching.

Tests should pin down two cases. First, a reader on a real row with NULL and non-NULL values still returns the same values and flags as before. Second, a reader after a failed `Read()` makes each getter return its default with `isNull` set to true, not throw. An out-of-range index on a valid row should still throw.